Costume list displays depend on a serialized `dragPanel_` reference being wired by hand. When that reference is missing, the list has no drag panel. Each list display should instead use the costume scene's shared costume list panel automatically, so it always points at the one panel the scene owns.

Right now `CostumeListDisplayBase` exposes `dragPanel_` as a serialized field. Every derived display therefore relies on someone assigning the `AllCostumeIconCellDragPanel` in the inspector. If a display is missing that assignment, or points at the wrong panel, nothing catches it until the list is used. The scene already has a single owner of this panel, `CostumeScene.ScrollView_.AllCostumeIconDragPanel_`. So I'll drop the serialization and resolve the reference in an `OnAwake` override with `NGUITools.FindInParents<CostumeScene>`. I'm not keeping the serialized field as a fallback, because two sources for one reference is exactly the drift I want to remove.

`Start` and anything that touches `dragPanel_` run after Awake, so the lookup should be ready in time. I still need to confirm that `CostumeDisplayBase` declares a virtual `OnAwake` and calls it. If a display ends up outside a `CostumeScene` hierarchy, this throws a null reference. I think that's acceptable, since these displays only make sense inside the scene. The Spec table in the player code probably also changes to wire up the costume widgets. A test should check that every list display ends up holding the scene's shared panel.